In SystemSettingsController, several names are truncated or cryptic. The injected SaveHelpDeskConfigUseCase is held as `_saveHelpDeskConfigUse`, with the matching constructor parameter `saveHelpDeskConfigUse`. The private helper `ApplyCustomFieldsFilter` takes a parameter named just `f`. These names make the controller harder to read and search. The rest of the code names each injected use case after its type.

Please rename them so they match that convention and say what they hold. Behaviour must stay exactly the same.

The controller keeps one use case per field. Most of them follow a clear pattern, such as `_saveCustomFieldsConfigUseCase` and `_applyCustomFieldsFilterUseCase`. The help-desk config one breaks it: the field is `_saveHelpDeskConfigUse`, the constructor parameter is `saveHelpDeskConfigUse`, and the save action calls `_saveHelpDeskConfigUse.Save(config)`. The helper `ApplyCustomFieldsFilter(Process f)` reads `f.CustomFields` and `f.Id.Value`, and `f` tells the reader nothing. This is part of a wider naming cleanup that also fixes misspellings like `exeptionContainer` and `taUserIdClaim` elsewhere.

I'm renaming the field, the constructor parameter, the assignment and the one call site to `_saveHelpDeskConfigUseCase` and `saveHelpDeskConfigUseCase`. I'm renaming `f` to `process`. One question is whether renaming a constructor parameter could affect dependency injection. The container resolves by type, not parameter name, so the registration should be fine, though I'd still check for any named-argument construction in tests. The helper is private, so renaming its parameter has no effect outside the class.

I'm deliberately not touching the rest of the save action's behaviour. It still builds the config and calls `Save`, then returns the object it built rather than re-reading it from the repository, as the existing comment says. `process.Id.Value` still assumes a non-null Id, exactly as before; changing that is outside a rename. No new test logic is needed. Existing controller tests should compile and pass unchanged, apart from any that construct the controller with named arguments. A build plus those tests confirms nothing shifted.